When the XML loader rejects a sales-order payment sent through SetSalesOrderPayment, the service doesn't notice. It keeps polling for a response file until the configured timeout runs out and then reports that the response file is missing. The caller should get the loader's actual rejection message, and get it promptly instead of after a long, useless wait.

Right now SetSalesOrderPayment writes the request through SaveRecivedXmlFile and starts the loader. It then loops until response_{documentId}.xml shows up in recivedLoadedFolder or until Settings.GetSalesInvoicePDFTimeOut elapses. The loader puts rejections in recivedBadFolder as a "<name>_errMsg.xml" file, but this method never looks there. A bad payment therefore always costs the full timeout and ends with a generic "Nie znaleziono pliku z odpowiedzią" exception.

I'll keep the return value of SaveRecivedXmlFile and build pathBad from the saved file's name without its extension. I'm assuming that naming matches what the loader writes; that still needs a check. The loop condition also gains !File.Exists(pathBad), so it stops as soon as a rejection appears. After the loop, if the bad file exists, I load it and return getReturnXML_XDocument(false, …, -1) with the value of return/message. That check goes before the missing-response check.

AddDocumentKB does the same wait and currently only computes pathBad after its loop. It gets the same early exit. A test should check that a rejected KB comes back with the loader's message well under half the timeout. A similar check for a rejected payment would be worth adding.

XDocument.Load can fail if the loader is still writing the file. That case probably needs a look.